Several test classes each define their own private helper for reading how much of a loot item the player holds. The copies differ: one returns the whole Inventory and its callers append .Amount, while the others return the amount directly. The tests should share one way of reading stock so the duplication and the inconsistency go away.

Right now BoosterCardTests, ModeTests, MineTests, DigTests, StoreTests and FactoryMuseumTests each carry their own private static Stock(string id). Five of them return an int by calling LootManager.Instance.Get on the created loot item and taking .Amount. BoosterCardTests instead returns the Inventory and reads .Amount at each call site. StoreTests and FactoryMuseumTests go through their local Item(id) wrapper rather than LootItemFactory.Create, but that comes to the same thing. All of these classes derive from EngineTest, so the natural home is a single protected static int Stock on that base class, with a short doc comment. I'm not adding a general utility class because every caller already shares this base.

Once it is in place, each private copy has to go, because a private static with the same signature would hide the inherited one. In BoosterCardTests the asserts on ruby, key and rainbowChest also need to drop .Amount, since the helper now returns an int. Item(id) stays in StoreTests and FactoryMuseumTests because other helpers there still use it, such as Give. Behaviour shouldn't change. The existing tests compiling and passing with the same expected values, 30 rubies and 0 keys or chests, is the check.